The bytes-copy component generates the wrong Python whenever the destination already has data at or past the target offset. It is meant to write the copied bytes in at the target offset and drop the rest. Instead it can alter bytes elsewhere in the destination, or scatter copies through it. Also, a non-numeric offset, length or target offset passes validation and only fails later, when code is generated. Copies should produce the intended bytes, and bad numbers should be reported as input errors.

For the branch where the output is at least `TagetOffset` long, the generated snippet takes the tail `OutputVar[TagetOffset:len(OutputVar)]` as `ReplacedVar` and then calls `OutputVar.replace(ReplacedVar, TmpVar)`. That is a substring search-and-replace, not a positional write. If the same bytes as the tail also appear earlier, those get replaced too. When the target offset equals the current length, the tail is empty, and Python's replace with an empty pattern inserts `TmpVar` between every byte. What the component means is "keep everything before the target offset, then append the copied bytes". Writing that directly as `OutputVar[0:TagetOffset]+TmpVar` is positional and cannot match by content, so I'll use it instead of trying to harden the replace call.

The second problem is in `CheckError`. It only rejects empty `offset` and `len`, and it never checks `TagetOffset`. The code generator calls `int.Parse` on all three, so text like "abc" passes validation and then throws during generation. I'll validate each with `int.TryParse`, keep the existing messages, and add a message for the target offset. The sibling bytes-modify component has the same empty-only checks on `offset` and `len`, so it gets the same treatment. Separately, I'll escape its quoted value for Python so backslashes, quotes and line breaks don't break the string literal.

The existing test for this component expects the old `part=part.replace(ReplacedVar,TmpVar)` line. I'll update it to expect `part=part[0:1]+TmpVar` with target offset 1, and keep the check that the block snippet is the same text indented. A validation test with a non-numeric target offset would also be worth adding.